The Redsys payment plugin code is cluttered with fully qualified type names, such as the full Domain namespace on RedsysErrorCodes, and with temporary variables that are returned straight away. This makes it harder to read and review. The code should be tidied to use short names and direct returns, with behaviour staying exactly the same.

In the service file, GetFailureMessageAsync reaches RedsysErrorCodes.SignatureInvalid and EcommerceDisabled through the RedsysPayment.Domain prefix. The payment method name helper assigns the Bizum-or-default resource string to a local called name and returns it on the next line. Neither form changes behaviour. The file already sits in the MelveVo.Plugin.Payments.RedsysPayment.Services namespace, so I need to confirm the Domain namespace is imported, probably through a using at the top of the file. If it isn't, I add that import rather than keep the long prefix.

I'm applying the same cleanup across the manager, its interface and the processor. In the interface that means adding a using for Nop.Core.Domain.Directory so Currency resolves there. In every file I have to check that a short name doesn't become ambiguous, for example Order or CustomValue clashing with another imported namespace. Tests should still show that each error code maps to the same resource key and that Bizum, card and default method names come back unchanged.